When several solutions are loaded, the process rows come back in the wrong order. Solutions are ordered by the requested sequence, but their processes are not. Processes should follow the same solution order as the solutions themselves, so callers can line the two up.

The query builds two ordering expressions from the same `seq` fragment, one per result set. The `seq` fragment is a chain of WHEN clauses keyed on solution ids. The solutions part wraps it as `CASE AP_Solutions.id ... END`, which matches. The processes part wraps it as `CASE ap_proc.id ... END`, so it compares each process's own id against solution ids. Those rarely match, so most process rows get no defined sort value and come back in an arbitrary order. The filter for that set already uses `ap_proc.SolutionId IN (...)`, which shows the intended key.

The fix is to switch the CASE subject to `ap_proc.SolutionId`. That reuses the same `seq` text for both sets and needs no second sequence. The empty case, where the ordering falls back to "1", is unchanged. Processes within one solution still have no ordering of their own beyond what follows in the ORDER BY (the template mentions `seq,FCode`), so that is probably worth a look. A test should load solutions in a non-numeric order and check that process rows are grouped in that same solution order.